Names containing an apostrophe or an ampersand do not reach the cloud as Tally has them. After a full load, a group, ledger, voucher type or unit named "D'Souza & Sons" is stored with a doubled apostrophe. A delta sync of the same record stores it correctly. On machines whose culture uses a comma as the decimal separator, ledger opening balances and tax rates produce broken inserts. A company name with "&" can break the date-change request sent to Tally. Both sync paths should store exactly what Tally holds, on any regional setting.

This file has two ways of writing masters. For a single record, it builds one insert statement and passes each text field except compId through sqlText. For a reply holding many records, it reads each cell with getStr and appends a tuple to a StringBuilder such as sqlGroup, sqlLedger, sqlVchType or sqlUom. Those tuples also wrap every text field except compId in sqlText. The tests already show that getStr trims the cell, strips backslashes and line breaks, and doubles apostrophes: "O'Neil\Sons" comes back as "O''NeilSons". So on the multi-record path each apostrophe is doubled twice. The literal becomes 'O''''Neil', and the database stores O''Neil.

That explains why a delta looks right and a full load does not. A delta sends each new record as a reply of one record. A full load sends all of them in one reply, which goes through the batch path. The fix is to stop escaping a second time on the batch path. I remove sqlText from the values that came from getStr, since they are already SQL literals. The other way would be to make getStr return raw text and escape at the point of use. But getStr is shared, and other callers probably rely on its escaping, so changing it would spread the work much wider. The single-record inserts keep sqlText. Their values probably come from a path that does not escape, and that needs a check for each one before I trust it. In the ledger, voucher type and unit tuples I leave sqlText on guid. A guid probably never carries an apostrophe, so it does no harm either way, though it is not consistent with the group tuple, where I drop it.

The numeric fields are a separate problem. openingBalance and taxRate are concatenated straight into the SQL, so they take the thread's culture. Under a culture with a comma decimal, 12.5 becomes "12,5". Inside a values list that splits into two columns or fails outright. I format both with CultureInfo.InvariantCulture on both the single-record and batch ledger paths. I also add the Globalization using.

The date-change envelope puts compName directly into XML. A company name containing "&" or "<" makes the request malformed, so Tally rejects it. I escape the name as XML text before substituting it. The dates are generated by us, so I leave them as they are.

Other files have the same pattern and need the same treatment. In the voucher-side file, the single-record inserts into _vchnumber, trn_voucher and trn_accounting currently concatenate raw strings and need escaping. Its numeric amounts need invariant formatting. The master file that uses sqlLiteral on batch tuples double-escapes _name, _parent, _Parent_ and _address in the same way. I should also check the company record path, since an address or data folder with an apostrophe must survive a full load too.

The test should run both modes, delta after a sync and a full load after deleting the machine state file. It should create a party like "D'Souza & Sons", plus a voucher whose number and narration contain apostrophes. It then asserts the exact stored text in mst_ledger, trn_accounting and trn_voucher, and on a full load the company's address1 and destination. A culture-sensitive case, running a sync under a comma-decimal culture and checking that opening balances round-trip, would pin down the numeric part.